The Menu script has a private boolean named `firtsInput`, a misspelling of "first". The same misspelled field exists in MainGame. It makes the code harder to read and search. The field should be spelled correctly everywhere it appears, with no change in behaviour.

In Menu, `firtsInput` is a private field. It is read in Update: when true, the text mesh is cleared and the flag is reset to false. The comment next to it notes that nothing in this class sets the flag to true, so the clear probably never runs there. MainGame has its own separate field with the same misspelling. It is set in the "cmd" case and checked the same way. The name is simply a typo. I rename the field to `firstInput` in both classes and fix the spelling in Menu's comment too, so the comment still matches the code.

Because each field is private, the names do not cross class boundaries. Still, renaming both keeps the two scripts consistent and easy to grep. I am not changing logic, including the flag that Menu never sets, since that belongs to a separate question. Nothing to test beyond the project compiling and Menu and MainGame behaving exactly as before.